The cattiness merchant NPC script no longer builds against the rest of the game code. It still imports the old `Items` namespace and compares the stage against the old `StageChangeCtrl.Level` enum, and both have been reworked across the project. Its buy client RPC also has no network plumbing: no registered handler and no server-side way to send it, so a purchase made on the server never reaches clients. The merchant should compile again, pick its item condition from the current stage level, and show purchases on every client.

In `Start`, the merchant sets `item_condition` to `ConditionLevel.StageLevel` when `ddSystem.stageCtrl.level` equals `StageChangeCtrl.Level.Deep`, and to `NextStageLevel` otherwise. The level type is now `StageLevel`, so I compare against `StageLevel.Level0` and keep the two-way branch as it is. I still need to confirm that `Level0` really is the stage where the merchant should offer current-level items, because that mapping is my inference. The `using Items;` line goes because nothing in this file needs it any more.

For `RpcBuyItem`, the project writes the RPC plumbing by hand next to each behaviour, as `DropEntity`, `BossAI` and `MonsterAI` do. I follow that pattern instead of inventing a different messaging path. That means a static hash field, an `InvokeRpcRpcBuyItem` that refuses to run unless `NetworkClient.active`, and a `CallRpcBuyItem` that refuses unless `NetworkServer.active`. `CallRpcBuyItem` writes the 0/2 header, the packed hash and the `netId`, then sends on channel 0. A static constructor registers the delegate under hash 1453511195 and registers the behaviour with `NetworkCRC`. The RPC takes no arguments, so nothing else is serialized. The server-side buy path, probably reached through the hero's NPC interaction command, then has to call `CallRpcBuyItem` rather than the RPC method directly. Those call sites still need a look.

A test should check that a purchase on the server runs `RpcBuyItem` on each client, including the host. It should also check that the registered hash matches the one written. Finally, it should check that calling from a pure client only logs an error and sends nothing.